The symbol table class stores its symbols in a Hashtable field named `ht`. Its lookup and insert code puts the stored entry in a local named `o`. Neither name says what it holds, so anyone reading the search, add, remove or dump code has to work out that `ht` maps upper-cased names to symbols and that `o` is a symbol already stored under that name. I want these renamed to descriptive names so the class reads clearly. Behaviour must stay exactly the same: lookups, duplicate handling, removal, sorting and the text dump.

The table keeps a private Hashtable `ht`, created with capacity 53. The keys are names upper-cased with `ToUpper()` and the values are `ISymbol`s. `Search` upper-cases the name it is given, while `SearchAllUC` expects the caller to have already done so. The add path looks up the upper-cased name first. If a symbol is already there, it reports the duplicate through the parser when one is given and otherwise drops it, so the first symbol stays. The remove path deletes an entry only when the stored symbol is the very same instance, and it queues removed `Variable`s on `_removedVars`. The entries property lazily copies `Values` into an array and sorts it. `ToString` sorts the keys and prints each symbol.

Nothing here is broken. The problem is only readability: `ht` and `o` say nothing about their role. I'm renaming the field to `symbolsByName`, which states both the key and the value. The local `o` becomes `existing` in add and remove, because in both places it is the entry already in the table under that name. I'm keeping the Hashtable and the capacity of 53. Moving to a generic `Dictionary<string, ISymbol>` would remove the casts, but it would also change behaviour. The Hashtable indexer returns null for a missing key, and `Search` and `SearchAllUC` rely on that. A Dictionary indexer throws on a missing key instead. That switch is a separate decision, and a rename shouldn't carry it.

The rename has to reach every use inside the class: the lazy entries builder (the null and `Count` guard, array sizing, `Values.CopyTo`), `Search`, `SearchAllUC`, the add and remove paths, and the `ToString` dump. The field is private, so it probably has no uses outside this class. I'll still build to be sure. `existing` has to be renamed consistently in both methods, including the identity comparison `sym == existing` in the remove path. Neither method already has a local with that name that could clash. The same naming cleanup is going into sibling classes alongside this one: the parameter-list builder's `s2` becomes `parameterNames`, and an operator's `t1`/`t2`/`t3` become `type1`/`type2`/`type3`. Those are local renames too.

The edge cases are the ones the code already has, and they must come through unchanged. An empty table returns a fresh empty array on every call and caches nothing. A duplicate add with no parser is silently dropped. A remove succeeds only for the exact instance stored under that name. The dump orders entries by their upper-cased keys, not by hash order. No comparison or condition changes, only the identifier names.

Tests should pin these behaviours so the rename is shown to be inert. Case-insensitive `Search` should find a symbol added under a different case. A second add with the same name should keep the first symbol. Removing a different instance that has the same name should leave the entry in place. The sorted entries array and the `ToString` output for a small known set of symbols should match what they were before. If that output is already snapshot-tested, the snapshot should not need updating.